The courier networking code hardcodes the 512-corner head-route limit in two separate places: the sender's cutoff and the receiver's float-array size check (1536). It also reads tick results through unnamed tuple items. These should share one definition so sender and receiver cannot drift apart.

Right now the route sender in CourierManager skips sending when route.Length exceeds 512. The receiver, handling kind 2, accepts a flattened float array only if its length is between 3 and 1536 and is divisible by 3. The two limits agree only because 1536 happens to equal 512 × 3. If someone raises the sender's limit and forgets the receiver's, well-formed routes get rejected on receipt. The comment about routes longer than 512 corners already depends on that agreement. I'll tie both checks to one MaxCorners constant on CourierHeadRoute and write the receiver bound as MaxCorners * 3. That keeps the "three floats per corner" relation visible.

While I'm here, the tick result is read as Item1 and Item2. I'll use the named fields notice and arg instead, which means sim.Tick's return tuple probably needs those element names. The menu is getting the same treatment for its magic numbers, such as the animal count and the charge range. A test should pin down two cases: a route of exactly MaxCorners corners is sent and accepted, and one corner more is never sent.